The boolean parameter of `SWFiler.FileDelete` that controls whether the folder itself is removed is called `deleteMe`. That name breaks the project's `b`-prefixed style for bools, seen in names like `bElementCreate`. Callers, including the new tests, want to pass it by name as `bDeleteAccept: true`, so it should be called that.

Today `FileDelete` deletes every file under `deleteFolder`, then the subfolders, and finally the folder itself when `deleteMe` is true. It returns the first path it fails on, or an empty string. The behaviour is fine. Only the name is off: it doesn't follow the `b` prefix used for booleans elsewhere, such as `bElementCreate`. The test helpers and tests call it with a named argument, `bDeleteAccept: true`, so the name is part of what callers write. I'm renaming the parameter and leaving the logic alone. The doc comment mentions the parameter too, so I'll update it along with the `if` that checks it.

A rename is safe for positional callers. Anyone already passing `deleteMe:` by name would stop compiling, so I should search the project for such calls. The tests also call `FileDelete(sTree)` with one argument, which the two-parameter signature alone doesn't accept. There is probably an overload or a default elsewhere, and I need to check it. A test should pin down two things. A plain call empties the tree and leaves the folder in place. A call with `bDeleteAccept: true` removes the folder itself.